When the main and the slab linear unit are set to the same unit, the measurement service hands out one and the same unit object for both. frmMain tells the slab unit from the main unit by reference, so it can't tell them apart. The slab unit should be an object of its own that still counts as equal to the unit it was chosen from.

Today MeasurementUnit(Of T) has no Equals or GetHashCode override, so units compare by reference. StoredUnit returns shared instances such as Linear.m, and the slab and main units can end up as the same object. I want the service to hold the slab unit as a separate instance, so the unit class needs a way to build a fresh object from the same Symbol, Name and Factor. Keeping reference equality is not an option. Any code that matches a unit against Linear.m or against the GetUnits array would then stop finding the copy.

So I make equality value-based on Symbol, with GetHashCode to match. This assumes symbols are unique within one T, which probably holds. An object of another type, or Nothing, is never equal. In the service, the constructor and the SlabLinearUnit setter both store a copy. Because of that, the setter's IsNot check now always sees a new value and saves it again, which I still need to look at. Tests should pin down that a copy equals its source, has the same hash code and is a different reference. Units with different symbols, and non-unit objects, must not be equal.